When the making panel resets after a set-item or event-costume craft, it re-sorts the inventory using filter names that look like action modes, not item categories. The inventory should show set items, or costume materials for the chosen material, so players see the right items.

Both reset paths in MakingPanel do the same work. They clear each entry of sacrificeSlots and call ItemInventory.Instance.SortItemByContents. They then fire EVENT_UpdateInventory and call UpdateState. The set path passes ItemFilter.EventSet with 0. The costume path passes ItemFilter.EventCostume with SelectedMaterialId. Those two names match members of ActionLabel.ActionMode, so the filter argument reads like a UI mode instead of the kind of item being sorted. That makes it hard to confirm the right category is used. The ItemFilter members are moving to descriptive names, and I expect the old ones to go.

I will point these calls at the set-item and costume-material filters. I will keep the second argument and the sort-then-update order as they are. Other call sites also switch to named filters. MakeSetItemPanel used a raw (ItemFilter)17 cast, which I don't want to copy, and ActionLabel and MakingPanel2 change too. I still need to check that each new name covers the category the old value selected. A test should reset each path and check the sorted list. The set path should hold only set items. The costume path should hold only costume materials tied to SelectedMaterialId.